The method in CPDOCell that builds a DataGridView cell from a restriction or data type keeps its typed cells in locals named c2, c3, c4, c5 and c6. Nothing in those names says which is the combo box, text box, numeric spinner, calendar or masked cell. Readers have to scroll back to the declarations to keep track, and it is easy to set a property on the wrong one. I'd like these locals to have descriptive names so the switch reads plainly. Cell construction and behaviour must stay exactly the same.

The method declares C as the generic DataGridViewCell it ends up returning. Next to it sit typed locals: c2 is a DataGridViewComboBoxCell, c3 a DataGridViewTextBoxCell, c4 a DataGridViewNumericUpDownCell and c5 a DataGridViewCalendarCell. Inside the RST_RANGE branch, c6 is a MelraRio DataGridViewMaskedTextBoxCell. Each case of the restriction switch builds one of these, configures it and assigns it to C. The RST_ENUM case fills a combo with the restriction's int values. RST_RANGE sets up a spinner from First, Last, Step and Hex, but uses a masked cell instead when TimeSpanFormatProvider supports the format. RST_PATTERN builds a text cell with a max length and an optional casing format. RST_TYPE, RST_DATETIME, RST_TIME_RANGE and the dateTime, int and long data types follow the same pattern.

Nothing is broken. The problem is that the numbered names carry no meaning. In a long switch where several branches reuse the same local, you can't tell from "c4.Maximum" or "c5.ShowUpDown" what kind of control you're configuring without scrolling back to the declarations. The numbering also starts at 2, which adds to the confusion. I want each name to say what the cell is: comboCell, textCell, numericCell, calendarCell and maskedCell.

I considered collapsing everything into C with casts, or declaring each typed local inside its own case. Either would change the method's shape. The existing statements that null a local after handing it to C, and the read-only dateTime path that breaks before configuring the calendar cell, depend on the locals being declared at method scope. One of those statements is even commented as intentional: "Clearing the local keeps the cell referenced only through C." A pure rename keeps every assignment, every null-out and every break exactly where it is, so the behaviour can't drift. That's the only goal here.

The edge cases are about being complete and avoiding collisions. Every use of each old name has to be renamed, including the null-out lines in RST_PATTERN, RST_TYPE, RST_DATETIME, RST_TIME_RANGE and the dateTime data type. It also includes the "C = c4" fallback after the masked-cell block in RST_RANGE. The int and long branches assign numericCell to C and then replace C with a plain text cell when Editable is CMP_NEVER, and that has to stay as it is. None of the new names should shadow anything else in the method. I'll check the declaration list, which also has format and strRange, and the switch locals such as num, range, pattern, types, dateTimeRestriction and dateTimeRange. The masked cell's declaration stays typed as MelraRio.DataGridViewMaskedTextBoxCell. Only its name changes. The comments mention none of the renamed locals, so they can stay.

The same cleanup fits a few other places with equally opaque locals. In the naming code, parent1 is really the ancestor being walked up toward commonParent. In the custom editor's checkbox and combo handlers, obj1 is the child setting looked up by the prefix plus the control's Tag. I'll rename those to ancestor and setting at the same time so the convention stays consistent. Their null checks and loop conditions stay exactly as they are.

A test should pin down that each restriction type still produces the same cell type with the same properties. RST_ENUM should give a combo with int ValueType and right alignment. RST_RANGE should give a spinner with the given Minimum, Maximum, Increment and Hex, and a masked cell with the adjusted HHMMSS format when MMSS is requested and Last is at least 3600. RST_PATTERN should give a text cell with the MaxInputLength. The calendar cases should get ShowUpDown and ShowCheckBox right for nillable values. The int and long types should fall back to a text cell when not editable. If the project compiles and those results don't change, the rename is correct.